Two vSphere model objects with identical known fields and identical unknown (extra) JSON fields compare unequal, because the extra fields are compared by reference. Equality and hashing should take the content of the extra fields into account. That way round-tripped or separately deserialized objects compare equal and behave correctly in sets and dictionaries.

Right now Equals ends with `AdditionalProperties == input.AdditionalProperties`, and GetHashCode mixes in `AdditionalProperties.GetHashCode()`. Both work on an ExpandoObject, so they use reference identity. Two instances with the same unknown fields are only equal if they share the same ExpandoObject or both sides are null, and the existing comment admits this. I want to compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Comparing the raw JSON tokens is simpler than walking two ExpandoObjects. It also handles nesting and gives a hash that agrees with the deep comparison.

The outdated comments about reference hashing need to go. The same edit applies across the other vSphere model classes so they behave alike. GetHashCode is still guarded by `AdditionalProperties != null`, and I should check that the comparer's hash does what I expect for null extension data. A test should deserialize the same JSON with unknown fields twice and assert that Equals is true and the hash codes match. It should also assert that different extra-field values make the objects unequal.